Changing a user's access rights drops roles the user already has. If a user is given consoleUser and later given globalAdmin in a separate request, consoleUser is gone afterwards. Each change should add or remove only the roles it names and keep the rest. Without that, administrators cannot build up a user's roles step by step.

In the role-change flow, editing is validated, then RegisterUserOrUpdate is called with an empty role list, editable and AccessModifiersType.None, and then ChangeUserRoles runs. The method that changes VCenter user access rules checks whether OriginSystem is "vCenter". For any other origin it only logs "Skip updating" and then calls _accessControlManager.UpdateUserProperties anyway. So a user of another origin probably gets its properties reset to no roles just before ChangeUserRoles applies the requested delta, which erases the earlier roles. I still need to confirm that RegisterUserOrUpdate reaches this method.

The fix is to return right after that log, so non-vCenter users keep their existing rules, as the log message already says. I considered not calling RegisterUserOrUpdate from the role-change path, but it is needed to create a record for users that have none. I also need to check that a non-vCenter user with no access-control record still gets one some other way. The comment above the call should say that registration leaves an existing record alone. The test should give a role, then give a second one, and check that the first is still there and login still works. vCenter-origin users still go through UpdateUserProperties with an empty list, and that needs a look too.